In the controller code that recalculates project sprint dates, the integer parsed from the first character of `IterationDuration` is stored in a local called `Sprints`. It actually holds a number of weeks, and it sits next to the `sprints` list, differing only in case. This makes the date arithmetic hard to read and easy to misedit. The variable should have a clear name, with no change in behaviour.

Right now the code reads the first character of `model.IterationDuration`, converts it to an int, and stores it in `Sprints`. It then sets each sprint's end date to the start date plus `7 * Sprints` days. This happens both in the loop over existing `tbl_Project_Sprints` rows and in the loop that creates the missing sprints up to `model.Iteration`. The value is a length in weeks, not a count of sprints. C# is case-sensitive, so `Sprints` and the `sprints` list are different variables, but the names invite mistakes. Anyone reading `7 * Sprints` could think the end date depends on how many sprints exist. I'm renaming the local to `weeks` in its declaration, its assignment, and both `AddDays` calls.

I'm keeping this to a rename. I'm not changing how the duration is parsed or how dates are assigned, so the change stays reviewable and carries no behaviour risk. Both uses are in the same method, and since the variable is local, nothing else depends on its name. A test should confirm that the behaviour is unchanged: every updated or newly created sprint gets an `EndDate` equal to `StartDate` plus seven times the leading digit of `IterationDuration`, in days.